Two crashes need fixing in the ICP-MS data analysis code. If the stored setting for applying rejection to all samples is malformed, loading throws instead of falling back to the default. Clearing a level concentration cell, which leaves a null value, also throws. Both should be handled gracefully so users can keep working.

When the setting that drives m_applyRjctToAllSamples is read, one exception type is already caught and handled by setting the flag to true. A malformed stored value probably raises a FormatException during parsing, and that is not caught, so it propagates. I'll add a handler for FormatException that uses the same fallback of true, matching the existing handler rather than inventing a new default. I need to check what the parse call actually throws so that I'm not catching more broadly than needed.

In the level-concentration value handler, value.ToString() is called without a null check to detect the localized or raw BkgSub string, which is then stored as -1. An empty cell can hand in null, which throws a NullReferenceException. Guarding with value != null keeps the BkgSub mapping unchanged and lets null pass through to whatever comes next, and I should check how that later code handles null. Tests should cover a malformed setting giving true, and a null cell value not throwing.